The catalogue UI test always picks the first entry in the supplier picker, assuming it is Meadowbrook Produce. When the supplier list order changes, the test filters on the wrong supplier and fails or checks the wrong rows. The test should select Meadowbrook Produce by name, whatever its position.

Right now the test sends one long Device.Do sequence: tap Filter, "pick xELLPicker 0", tap Filter again, then it types "meadowbrook" into xSearchBar and goes on with the extended search. The hard-coded index 0 only works while Meadowbrook Produce comes first in the xELLPicker items. Nothing in the test guarantees that ordering, and later it reads xELLPicker's Items to count suppliers, so the list can clearly hold more than one entry.

I'll split the sequence. The first tap on Filter opens the panel, and I probably can't read the picker's items until that has happened. After that I look up the index with Device.Find<Picker>("xELLPicker").Items.IndexOf("Meadowbrook Produce") and build the pick command from that index. The rest of the steps stay the same. One edge case: if the name is missing, IndexOf returns -1. The pick command should then fail loudly rather than quietly pick something else, and that is worth checking. The test should pin down that the filtered rows belong to Meadowbrook even when it is not the first supplier.